The panel classes carry leftover clutter: the 'K' display label is built by joining an empty string to GetLabel's result, and the fallback label variable has a misleading name. A cleanup is wanted so the code reads plainly while behaving exactly the same.

In this file, GetLabel tracks a fallback label in a variable named firstSameMacro. It is set from ctt.Label on every sub-less matching row, so the last match wins, as the existing comment says. The name suggests "first", which is misleading. I'll rename it to defLabel. It is still used only when same_kubun is empty, so the choice of label stays the same. For the 'K' command, the display-label method currently declares an empty result string, fills rr from GetLabel(), and returns result + rr. That is the same as returning GetLabel() directly, so I'll collapse it into one line.

The same pattern appears in the other panel classes, so they should be cleaned up together. That includes the 'K'/'P'/'T' joined key-code label. The raw 20840/12288 comparisons should become '全' and '\u3000' char literals. The needless (object) casts and "as string" should go, along with an unused local. None of this is meant to change output. A test should check that the 'K' label equals GetLabel(), and that the fallback still picks the last sub-less match when no same-kubun row exists.